The gold counter's count-up animation and the flying gold-coin collect animation each run for a duration that is hardcoded inside this UI code. Designers want to tune these timings from one shared place alongside the other game constants, without editing animation code.

Right now the gold text tween uses DOTween.To to interpolate from startValue to the value read from DbMgr for EnumRoleData.GOLD over a literal 1.5f seconds. Each coin object, reparented onto the TopUI canvas, then moves with DOMove to endPos over a literal 1f before PushUIObj returns it to the pool. Both numbers are buried in lambdas, so tuning the feel means hunting through this file. I'll replace them with two named entries on the existing Consts class, GoldIncreTime and GoldCollectTime, keeping 1.5 and 1 as their values. That way the behaviour stays identical until someone deliberately changes them.

I'm leaving the repeat interval 0.214285716f and the count of 7 in the spawn loop alone. They are probably related to the collect timing, but moving them is a separate decision. The two fields still need to be declared in Consts, since nothing else changes with this. A quick in-game check should confirm that the counter still takes 1.5 seconds and each coin still takes 1 second to arrive.